The header-drawing code in the installer uses terse, unclear local names for the logo's centre point and its glow brush (ccx, ccy, glow2). Anyone reading or adjusting the logo placement has to guess what those names mean. Rename them to say plainly that they refer to the logo, so the header is easier to read and maintain. The drawn result must not change at all.

The header painter draws a logo at the left. It is a translucent white glow, two white rings and a small green dot, all placed relative to a centre stored in the constants ccx and ccy (66, 74). The glow brush is called glow2, which hints at a first glow that does not exist in this block. The comment already explains that the glow, the rings and the dot are placed relative to the logo centre, but the identifiers don't say so. I'll rename the centre to logoX and logoY and the brush to logoGlow. That way each use reads as an offset from the logo, and the comment and the code agree.

This is purely a rename. Every offset, size, colour, alpha and pen width stays exactly as it is: the glow at ±28 with size 56, the rings at 19/38 and 8/16, the dot at +8/−15 with size 8. All of these names are locals inside this method, so nothing elsewhere should need changing. I'll still check that no other variable in the same method is already called logoX, logoY or logoGlow, to avoid a clash. No new test is needed. A screenshot or pixel comparison of the header before and after is the right check that the output is identical.